On the data object details page, the transaction types, the primary event types and the list entries should each appear as a styled button. Each button shows the item's name and a Material icon coloured for the current light or dark theme. Tapping it should pass that item to the matching command on the page's view model. An empty list should show a centred "no result" message instead of a blank area. The page should also use compiled XAML. Without this the page cannot be used to start transactions or events or to open lists from a data object.

Right now the page class has InitializeComponent and a helper that turns an AppThemeBinding into a BindingBase through a XamlServiceProvider. Nothing in this class produces the per-item views for the page's lists or their empty states. I will mark the class with XamlCompilation(Compile). I also need fields for the named elements the page refers to: dataObjectDetails, services and Sheet, which is a BottomSheetControl.

The main problem is the bindings. Each generated item has the list entry as its BindingContext, but the commands live on the page's view model. So each button binds Command to a path like "BindingContext.TransactionTypeTappedCommand" with the page as the source, and binds CommandParameter to "." so the tapped item reaches the command. For transaction and event types the source is the dataObjectDetails field. For the list item template I resolve it through FindByName("dataObjectDetails"). Both routes only work if the field or name scope is set by the time a template's content is created, so I need to check where that assignment happens in InitializeComponent.

I build the templates as factory methods in code: transaction type, primary event type, list item, and a shared "no result" label. The existing AppThemeBinding helper could supply the icon colours, but that needs a service provider and a target for each use. SetAppThemeColor on the FontImageSource is simpler. Its argument order is light colour first, then dark, and I want the list icon to be SecondaryColor in light and PrimaryColor in dark. For consistency with XamlC, small loader classes carry parentValues and root, and each one calls one factory on the root. The two empty-view loaders both call CreateNoResultTemplate, so the message is defined once.

Resource lookup needs care, and I am using two helpers on purpose. FindResource checks the page's Resources, then Application.Current's, and returns null if neither has the key. That is fine for the converters: a missing TransactionModeIconConverter or EventIconConverter just means an unconverted glyph. For PrimaryColor, the "is Color" pattern falls back to Color.Default. GetStaticResource also checks the page first, but it indexes the application dictionary directly. A key missing from both dictionaries therefore throws, and the (Color) and (Style) casts throw if the value has the wrong type. That matches static-resource behaviour for SecondaryColor, PrimaryColor and SmallTextStyle. Button styles are set as dynamic resources, so they can arrive later.

Each button is wrapped in a ContentView with a vertical margin of 5. I mark the event-type and list wrappers headless with CompressedLayout, because they only add spacing. Beyond this class, the view model must expose TransactionTypeTappedCommand, EventTypeTappedCommand and ListTappedCommand. The resources must define both icon converters, PrimaryButtonStyle, SecondaryButtonStyle and SmallTextStyle. AppResources needs NoResult.

Tests should check several things. Calling CreateContent on each template should give a ContentView with Margin (0,5) that holds a Button. The Button's Text should bind to Name, its CommandParameter should be the item itself, and its Command should resolve from the page's view model. The empty template's label should be centred and its text should equal AppResources.NoResult. FindResource should prefer page resources over application ones and return null for an unknown key. GetStaticResource should throw for an unknown key.